Fetching orders for a card through GetORDER(dt1, dt2, cardID) ignores the given dates. It returns every order for that card, whether the user is an API user or not. Callers expect only orders within the requested date range. Without that, they get too much data and wrong listings.

Right now GetORDER(DateTime dt1, DateTime dt2, int cardID) takes a date range but uses only cardID. It calls RepoApi.GetORDER(cardID) when IsAPIUser is true and RepoEnt.GetORDER(cardID) otherwise. Even the doc comment says dt1 and dt2 are not passed on. The fix is to pass dt1 and dt2 through to both repositories, so the API path and the local path return the same filtered set. Filtering in memory after loading everything is the other option, but it still moves the full history and duplicates logic the repositories should own. I also drop the comment, because it stops being true.

This depends on RepoApi and RepoEnt having GetORDER overloads that take (dt1, dt2, cardID). I still need to check those exist, or add them, and confirm whether their bounds are inclusive at both ends. A test should pin down that orders outside the range are left out on both paths and that orders on the boundary dates are handled the same way by each.